Tests that start from a returning player's saved progress have no shared setup. One test class keeps its own private helper for this. Meanwhile the bonsai growth test in MoreJobTests builds the same state by hand: it creates a playing game, writes prefs, then boots. Setting up "a player past the tutorial coming back to these saves" should be one shared step that any test class can use. That way these tests stay consistent and short, and don't drift apart.

Today PlayJobTests has a private static Returning(Action setup). It takes Game.Playing(), runs the setup, calls PlayerPrefs.Save(), then calls game.Boot(). Because it is private, MoreJobTests can't reach it. So BonsaiGrowsWithTimeRanksUpMarksTheBiggestLeafAndAnimalsDropHearts repeats the pattern inline: Game.Playing(), then a Prefs(...) block that sets item levels, heart points, progress time and growth point time, then game.Boot(). That is the same idea written a second way. What Prefs does beyond running the lambda, probably saving, still needs a look, so I can be sure the shared path behaves the same for this test.

The cleanest fix is to move Returning onto Game as a public static, next to Playing, keeping its comment and body. The other options are copying the helper into MoreJobTests or making it internal on PlayJobTests. Both would tie test classes together or duplicate it. With the move, every PlayJobTests call becomes Game.Returning, and the bonsai test passes its pref writes as the setup lambda. Its body then starts at game.Frames(3). The Now() values are still computed inside the lambda before Boot, so the four-hour gap between growth point time and progress time holds. The test should still pin down the first growth rank label, Leaf_3 being active after boot, and the rest of its existing assertions, unchanged.